The PayPal gateway mishandles three cases. A credit issued against an original transaction that the payment screen names itself does not look at that transaction's own record, so a capture can be voided when it should be refunded. Visa, Amex, Other and Check tenders count as approved whatever status PayPal returns, so a card that needs payer action looks successful. A vault token delete that fails for any reason is reported as deleted. Credits should follow the named transaction's type, only successful statuses should approve, and only a token the vault really lacks should count as deleted.

The approval check in the response handling is a precedence slip. The successful-status test is grouped only with the PaymentStatusID == 6 and zero-amount clause, and the tender comparisons for VISA, Amex, Other and Check are OR'd outside it. So for those tenders any response, including one waiting on payer action, becomes Approved and the vault token is written back. I will wrap the whole disjunction so that successfulStatuses.Contains(response.status) gates every branch. A test should send a card that PayPal marks as needing payer action and expect Error with an empty ZalleviaReferenceNumber.

For credits, AuthorizationType is filled in by an existing branch, but when the caller passes refreNum nothing reads the type of that transaction. The credit then probably takes the void path even when the reference is a capture. I will add an else-if for a non-empty refreNum that reads the latest PaymentAuthorizations row for that ProcessorRefNumber, ordered by Sequence descending, and takes its AuthorizationType. I query by the reference and not by the payment because the named transaction belongs to a different payment than the credit. I pass the value as a parameter, and SafeString turns a missing row into an empty string. The test records a capture for one payment, then credits through the auth-only merchant while naming that capture ID, and expects a refund whose capture_id is that ID.

The vault delete method ends with an unconditional return true, under a comment saying the token was not in the vault. Any failure that reaches that line counts as deleted. I will return true only when responseRequest.Item2.StatusCode is NotFound, so other errors report failure. Callers that relied on the old result still need a look.